Several review-screen test classes each carry their own private copies of the same page helpers. These copies read a grid row, its check box and its key, read the popup window's address, and answer the "run the analysis?" prompt after a search. One class even gives the popup helper a different name. The tests should share one definition, so that a change to the screen's markup is fixed in a single place.

In this test class, the search helper clicks btnSearch. When the page contains "shellAnswer_", it clicks that answer and searches again. The class also defines private Row, CheckBox, Key and PopupUrl helpers that match regexes against browser.Html. The other review-screen test classes repeat the same regexes almost word for word. One of them calls the popup helper Popup, and another inlines the regex in a test. The duplication means the copies can drift apart.

I want one public static class holding RunAnalysisWhenAsked, PopupUrl, Row, CheckBox and Key, with bodies identical to the current private ones, so behaviour does not change. Most test classes import it with a using static directive and keep calling the helpers by their short names. Helpers that belong to only one class, such as MessageBox or ButtonName, stay where they are. The search helper here becomes a single return of RunAnalysisWhenAsked wrapped around the click. The Popup caller switches to PopupUrl. Imports such as System.Net can go where nothing else needs them, but I need to check each file before dropping them. The existing tests passing unchanged is the check that the move is pure.